The energy aggregation results reader misreads files once any label is 128 bytes or longer. The string length prefix then takes more than one byte, but the label sizes assume a single prefix byte. Every field after such a label is read from the wrong offset, so power meter data, meter associations and other-cost sections come back wrong. Labels of any length should read correctly, and so should everything after them.

Several sections size a label as the length that ReadStringSize reports plus 1. These are the power meter data section, the association section's LabelSize and the other-cost section, and a comment in one of them says the labeled base makes the same assumption. The +1 stands for a single prefix byte. The prefix is probably a 7-bit variable-length encoding: one byte per 7 bits of the length. That makes it one byte under 128 and two bytes for lengths like 152 or 200. With a longer label every following offset comes out short, which puts the next section's fields and the next element out of step. ReadStringSize already moves the stream just past the prefix. So instead of decoding the prefix size again, I can take Position minus the offset I passed in and add that to the reported length. This stays correct for any prefix width, and a 10-character label still comes to 11 bytes. I'll do the same in each label-size property, with the offset expression matched exactly to what each one hands ReadStringSize, and fix the comments. I still need to check that the labeled base does the same.

The test should build a file with a 152-character label. It should check the label itself, then the numbers that follow it. Those are peak and billing usage, the energy-use element IDs, both association labels and costs, and other-cost type, factor and cost. It should also check that the next scenario and the cross-scenario summary still read at the right IDs, which proves the offsets after the label are correct.